On a new GP ambulant patient, the passport details entered through the F1 popup of the identifier field need to reach the printed patient card. Today nothing checks that this works. A foreign patient with a passport should be identified on the printout as "3 - Útlevél: number (issuing country)" under "Személyi azonosító:". Otherwise the printout cannot be used to identify such a patient. The GP 46 patient test should cover the whole path, from entry to print.

The existing test stops too early. It creates "Vendég Viktor" through the new-ambulant-patient card and saves. It then checks only that an AmbulansBetegKarton row and the Ambuláns register entry exist and that the family name shows on the opened card. The passport path is never touched. In SZEMADAT the user picks type "3" in SZEM_AZON, then presses F1 in AZON_SZ to open a popup for the document number and issuer, and closes it with OK. Whatever that popup writes back probably has to be stored and then rendered by the card's print. That rendering is what I want to pin down.

I drive the popup the way a user would. I raise OnKeyDown with F1 on the field and fill the popup's first two text or combo controls in order. I don't rely on control names, since the popup's internals are not part of the contract. For the print I answer the "what to print" dialog with OK, press BtnPrint, and find the new .rtf in the temp folder by comparing it with the files there before the print. Plain-text extraction avoids RTF markup. I match with a regex that allows whitespace after "Személyi azonosító:", because the layout may put a tab or line break there. The rest must appear exactly as "3 - Útlevél: AB123456 (SRB)". That pins the type label, the number and the parenthesised issuer together. If the print code or the popup's write-back doesn't produce this today, that code still needs a look and a fix.